The administration import no longer builds against the shared helpers it calls. The directory-copy helper's named argument is now `overwrite`, and the client-relation conversion now takes a third argument. Both import paths need to call these helpers correctly again without any change in behaviour. The main folder must still be overwritten on every import, and an existing backup must still be kept on a re-import. This matters because the new tests for importing an exported administration can only run once the project compiles.

The import routine copies the unpacked import folder into the administration directory in two places. Both calls pass the named argument `overschrijven: true`. On a re-import, it first copies the old administration folder to the backup location with `overschrijven: false`, so the first backup survives a second import of the same folder. After saving the client, it calls `DataUtilities.ConversieXMLnaarSQLKlantrelatie` with the source file's client and `DataUtilities.Klantrelatielijst`. As I understand it, the copy helper's parameter is now called `overwrite` and the conversion method expects a third parameter. Those call sites are probably why the build fails.

I'll keep the same boolean values and only rename the named argument to `overwrite`. Passing the flag by name keeps the true/false intent readable at the call site, which is better than dropping to a positional argument. The comment above the backup copy names the parameter, so it should say `overwrite` too. For the conversion call I'll pass `null` as the third argument. I still need to check that `null` gives the same result as the old two-argument call. If it turns out to mean something else, such as an explicit context, then `null` is the wrong choice. The list is probably exposed as an `IList` now, so I should also confirm that the method accepts that type.

Tests should pin down three things. First, importing an exported administration puts the client in the client-relations file and the source file in the data folder. Second, importing the same folder again adds no duplicate relation. Third, on a re-import the backup copy keeps the files from the first import instead of replacing them.